TeamSpawn picks its editor colour by switching on the global Team enum. The project is moving to a single shared Enums namespace for team values, so this file should take its team values from there, to stay consistent with the rest of the code. The colour each team gets, including the deliberate red/blue swap, must stay exactly as it is.

Right now TeamSpawn switches on an integer team value and compares it against casts of global::Team.Blue, Red, Neutral, Solo, Green and Yellow. Each case sets the renderer's shared material colour. Blue gives red and Red gives blue, on purpose. Neutral gives gray, Solo white, Green magenta and Yellow cyan, and anything unlisted is drawn black. The wider effort consolidates enums into the Enums namespace. Enums.TeamColors currently holds only Blue and Red, so it needs Neutral, Solo, Green and Yellow appended after them. Once that is done, each case can cast from Enums.TeamColors.

The main risk is the integer values. These cases compare raw ints, so the switch only keeps working if the new enum's order matches global::Team's numbering. The Enums doc comment says Blue is 0 and Red is 1. I still need to check that global::Team puts Neutral, Solo, Green and Yellow at 2 through 5, and confirm nothing else relies on Team's values before it goes away. A test should set each team value on a TeamSpawn and pin the resulting colour, including the swapped red/blue pair and the black fallback.